The camera-follow and editor-camera checks in the control tests rely on the math type's built-in dot product to confirm that a camera faces its target. The test project should no longer depend on that engine call. The tests should still check that the camera looks at its target within the same 0.99 tolerance.

Two assertions in ControlTests call Vector3.Dot. One compares cam.forward with the normalized direction to the Fella's fourth child. The other compares the editor camera's forward with the direction to target. The wider change probably makes Vector3.Dot unavailable to this test project, or changes its behaviour, so these calls would stop compiling or stop meaning the same thing. I need to check what the other files do to Vector3 before I rely on this. Every other vector operation these tests use, such as Vector3.Distance, normalized and equality, stays as it is.

I don't want to rework the assertions, for example by comparing angles, because that would shift the tolerances. Instead I'll add a small private static Dot to ControlTests that computes the component-wise sum from x, y and z. Both checks keep the same threshold of greater than 0.99. The inputs are already unit vectors, so the result is still a cosine and stays comparable to that threshold. The tests still pin down the same thing: after Run, the camera points at its target. I should also search the rest of the test project for other Vector3.Dot uses.